Sorting shares by email crashes when a share has neither a sender nor a contact, because the address is null. Sorting links by traffic can also put them in the wrong order when the values are very far apart. Both sorts should always work and order items correctly.

In the share comparer, sh1Email and sh2Email come from the sender or the contact. When a share has neither, the value is null, so calling sh1Email.CompareTo throws a NullReferenceException while the list is being sorted. Switching to string.Compare handles nulls and puts a null address before any non-null one. The descending branch negates that result, so nulls go last there. The ShareName tie-break above it stays as it is.

In the link comparer, the code subtracts the two Trafic values and casts the difference to int. A difference outside the int range can wrap and flip the sign, which gives an inconsistent ordering. Using Trafic.CompareTo returns only the sign and avoids the arithmetic, so the existing comment warning about the cast can go. Tests should cover a share with a null email in both directions, and two links whose Trafic values differ by more than int.MaxValue.